When a continuous read is stopped and a new one is started with a different sensor callback, the trailing reads and errors of the old read can reach the new callback. Today every read event goes to whatever sensor callback is current when the event arrives. This mixes results between reads, so a caller cannot tell which read a tag or error belongs to. Each continuous read should deliver its reads and its start-up error only to the sensor callback that was in place when that read was requested.

StartContinuousRead puts a closure on the queue. When that closure runs, it starts the SDK read with handlers that call sensorCallback?.Invoke inside Raise. The field is read at the moment each event is raised, not when the read was requested. The catch path that turns an exception into an ErrorInfo works the same way. So if a caller calls StopContinuousRead, changes the sensor callback, and starts a new read, any read still in flight from the old session lands in the new callback. The start-up error can also land in the wrong place, because the field may change between the Enqueue call and the moment the queued work runs.

My fix is to copy sensorCallback into a local at the start of StartContinuousRead, before anything is queued, and have both the read handler and the error path use that copy. For that the method has to become a block body instead of an expression-bodied member. Taking the copy inside the queued closure would be too late, because a callback change made right after the call could still win. I leave the keepalive and timeout handlers reading their fields live. The complaint is about tag reads, and the doc comment for ChangeReadTagsTimeoutCallback probably still assumes changes take effect at once. The summary doc for StartContinuousRead needs rewording, since "a change takes effect at once" is no longer true for reads.

A test should start a read with callback A, change to callback B, and then fire a read event from the fake reader. It should check that A gets the event and B does not. A second test should make the reader throw on start, change the callback right after calling StartContinuousRead, and check that the ErrorInfo reaches the original callback.